The crawl context has a public status-message field whose name is misspelled: it reads "CawlStatusText" instead of matching its neighbours CrawlCompleted, CrawlCancel and CrawlStatus. Anyone reading or searching the updater code for the crawl status text trips over the typo, and it makes the context's members look inconsistent. The field should be renamed to the correctly spelled name, and every place that sets or reads it should follow. Behaviour must not change: the same error and cancellation messages should still be stored and shown in the dump view exactly as today.

The crawl context keeps a string field for human-readable status, and this file uses it in a few places. At the start of a crawl it is reset to an empty string. The device-open failure path formats an "Error opening" message with the dock serial number, ftStatus and the FtErrorLookup text. The programming loop writes a "ProgErr" message with the srecord index, first buffer byte, byte count and status. The cancel path writes "ProgErr: User Cancelled." When the state machine reaches CrawlStateError, the field is passed to _view.AddDumpString. Every one of these spells the field CawlStatusText, because that is how the context class declares it.

The problem is only the name. The fix is a plain rename of the declaration in the context class to CrawlStatusText, plus updating each use here. I'm not adding a property or keeping the old name as an alias: it's a public field inside this project, nothing suggests a serialized or external contract that needs it, and an alias would just keep the typo around. The message strings, including the odd "0x{0:x}x" format, stay exactly as they are, since touching them is outside this change. The reset, the two error writes, the cancel write and the error-state read all move to the new name together, or the build breaks.

Other files may also refer to CawlStatusText, so before finishing I still need to search the whole solution for the old spelling. The compiler will catch any leftovers. For testing, a rename needs no new logic test. A build, plus a check that the cancel path still leaves "ProgErr: User Cancelled." in CrawlStatusText and that the error state dumps it, is enough.